The UI test harness hangs when it saves through Mono's file dialog. If the desktop folder is missing, the dialog starts there and refuses any file name. The rejection message then blocks the click that was supposed to close the dialog, and the wait never ends. The harness should get past the missing desktop folder, and when a dialog shows an unanswered message, the test should fail with a timeout instead of freezing the whole run.

Today the helper that fills the save dialog waits until a dialog `d` appears. It then polls with `Esperar`: it writes `ruta` into the topmost plain ComboBox and calls `PerformClick` directly on the visible button aligned with it, returning whether the dialog has closed. `PerformClick` runs synchronously inside the check. If the dialog answers with a modal message, that call never returns, and `Esperar`'s timeout can't fire because the check itself is stuck. The root trigger is Mono's dialog opening in a desktop folder that doesn't exist and rejecting every name there. So the first step in `Iniciar`, inside the `hiloUI Is Nothing` setup, is to create the desktop folder. I use `SpecialFolderOption.DoNotVerify` so the path comes back even when the folder is absent.

I don't want to rely on that fix alone, since any other message would cause the same freeze. So I post the click with `d.BeginInvoke` and return False right away. A `pulsando` flag stops a second click from being queued while one is still running. Success is only detected on a later poll, when `d.Visible` is false. If the click blocks on a message, `pulsando` stays true, every later poll returns False, and the wait ends in a timeout. A test should check that the save completes normally, and that a dialog raising a message makes the run time out instead of hanging.